The Updater class keeps its cached patch service in a field with the terse name `_ps`, which says nothing about what it holds. Give the field a descriptive name so the lazy-loading getter reads clearly, while keeping behaviour exactly the same.

Updater holds a private IPatchService field that starts as null. A property getter fills it lazily: it casts `_session.Connection` to IConnectionEx and, if the cast succeeds, calls `GetPatchService()` and caches the result. The only problem is the name `_ps`. It is cryptic next to `_session` and `_ddlFile`. I will rename it to `_patchService` to match the type and the naming style of the other fields. I considered simplifying the getter with null-coalescing or Lazy<T>, but that would change behaviour. If the cast fails, the field stays null and a later access retries, and I want to keep that exactly.

The field is private, so I only need to update the declaration and the getter's null check, assignment and return. I should still search the rest of the class for any other use of `_ps`, because any I miss will break the build. Tests need no new logic. Existing coverage of the patch service property should still pass, including the case where the connection is not an IConnectionEx and the property returns null.